Output and template paths are built by gluing on hard-coded backslashes. This ties the program to Windows, so on any system with a different directory separator, build output, the digest file and template folders end up at the wrong places. Path handling should follow the platform's own separator.

In this class, the constructor sets buildPath to the template folder with "\\Build\\" appended. Build then saves the digest to the template folder plus "\\digest". Both break wherever the separator is not a backslash. buildPath has to keep ending in a separator, because file names are appended to it directly. So I join the folder and "Build" with Path.Combine and then add Path.DirectorySeparatorChar myself, since Combine alone gives no trailing separator. The digest path is a plain join, so Path.Combine on its own covers it. The existing comment about the fixed buildPath still holds. I only need to change the doc comment so it says "path separator".

The same fix is needed in every other place that builds a path by concatenating backslashes or searches one with LastIndexOf("\\"). That includes the thumbnail, font, template-name and navigation-button paths. They should move to Path.Combine or DirectorySeparatorChar, and their comments should change to match. A test should check that buildPath ends with the platform separator and that the digest lands in the template folder.